The VB test fixture always uses the same database name, galrarix_vbtests, and the same temporary settings folder. It also recreates the galtest user every time it starts. So two test runs on one machine, such as parallel jobs or a developer running tests next to CI, collide on the same database and settings file. Each run needs to be able to choose its own database through the environment, defaulting to the current name.

Right now TestDatabase hard-codes Base as a constant and builds the XDG_DATA_HOME override from a second fixed string, "galrarix-vbtests". On construction it runs CREATE OR REPLACE USER for galtest, which drops and recreates the account. Two fixtures starting at once, or one starting while another is connected, can interfere: they share the schema, they share the redirected LocalApplicationData folder and its LocaPlanning_v5 settings file, and the user replacement hits whatever session is already active. I'll make Base a Shared ReadOnly that reads GALRARIX_TEST_DB and falls back to "galrarix_vbtests". It has to stop being a Const because its value now comes from the environment at runtime. I'll also switch to CREATE USER IF NOT EXISTS so the shared galtest account is created once and left alone afterwards. The GRANT still goes out per Base, so each database gets its privileges.

The settings folder should follow Base too. Otherwise isolating only the database leaves the settings file shared. Using Base as the temp folder name ties both together. An empty GALRARIX_TEST_DB would pass through If() unchanged, and a name with a backtick would break the GRANT quoting, but callers control the variable. Anything that referenced TestDatabase.Base as a constant, for example in attributes or Select Case, probably needs a look. A test should check that setting the variable yields a distinct database and settings path.